The form for managing profiles still wires its load event to a handler named frm_AddProfile_Load. The name no longer matches the form's purpose, which is managing profiles, not just adding them. The handler should carry a name that matches the form so the code reads consistently.

The form's title is "Manage profiles", and its load handler locks the inputs, binds the search modules, and then binds the profile list. Even so, the handler is still called frm_AddProfile_Load. The name hints at a narrower add-only form and misleads anyone reading or searching the code. The same cleanup is happening elsewhere: t_Searche_Tick becomes t_MainTimer_Tick, Query becomes DownloadQueue, and SetRommSensorDate becomes SetRoomSensorData. So I'm renaming this handler to frm_ManageProfile_Load.

The name appears in two places, the method definition and the this.Load subscription in the designer-style initialization. Both have to change together, or the build breaks. The handler's body and the order of the calls stay as they are. I should still search the project for any other reference to the old name. A test only needs to confirm that the form still builds and that opening it runs the load logic, selecting the first profile and filling the fields.